The device command classes format outgoing numbers and parse incoming ones using the machine's current culture. On a PC whose locale uses a comma as the decimal separator, a value such as a DAC setting or voltage is sent as "1,5", and the firmware reads the comma as a field separator. Commands and replies should behave the same on every locale. Reply parsing should also cope with a null reply string.

In this file, the write-DAC command builds its text with String.Format and value.ToString(), so the decimal separator follows the current culture. The command fields are comma-separated, so a comma decimal turns one field into two. I'll pass CultureInfo.InvariantCulture to that value's ToString. dacNum, dacChannel and the calibrated flag are integers and don't need it. Setting the thread culture globally would also work, but it would affect UI formatting. Stating the culture at each call site is local and explicit. The same fix is needed in the X-ray voltage and current commands, light power level, motor limits and temperature setpoint, and in the float.Parse calls in the ADC and temperature replies.

The two ParseReply overrides here call strReply.Split once the SystemDevice cast check passes. That throws NullReferenceException when the reply is null. I'll add a strReply != null check ahead of the device test and use the same guard in the other reply classes. A test should run under a comma-decimal culture such as de-DE and check that a fractional DAC value is sent with a period. It should also check that ParseReply with a null reply does not throw.